In CompactTitleBar, the local that holds the DWM caption button bounds is named `corner`, but it holds the caption buttons' rectangle, not a corner. This misleads anyone reading the width calculation. Rename it so the name says what it holds. Behaviour must not change.

The code asks DwmGetWindowAttribute with DwmCaptionButtonBounds to fill a RECT. If the call returns 0 and the rectangle has positive width (Right > Left), it sets captionWidth. The value is the window width from GetWindowRect minus the rectangle's Left, divided by scale, and clamped at 0 with Math.Max. Otherwise captionWidth stays at DefaultCaptionWidth. The comment above the calculation already talks about "the buttons' left edge". The variable, though, is called `corner`, which suggests a single point or a window corner rather than the caption button area. That mismatch is the only problem.

I will rename the out variable to `buttons` in all four places it appears: the declaration, the two uses in the condition and the arithmetic. The comment already fits the new name, so it stays as it is. This is a pure rename of a local, so no callers are affected and no other file needs touching. Existing layout tests, if there are any, should pass unchanged. A test that pins the 1000 px example from the comment (buttons from 793 at scale 1.5 giving 138 DIPs) would confirm the arithmetic did not move.